The project no longer builds against the current DBBackupRestore library. Its reflection helper has a new name, RunStatic now expects explicit argument and type lists, and FilePermission is now defined in two namespaces. ZipOffice needs to compile against the library again so the restore setup keeps working.

Today ZipOffice keeps a Coffice_Reflection field, and its restore-preparation step calls coRef.RunStatic("SoltaLio.Common", "UpdatePDataPermission") with only the type and method names. The library's helper is now Pridedor_Reflection. Other forms already switch to that name, and the Run overloads elsewhere now take an explicit object array for arguments, so the short RunStatic call probably no longer matches any overload either. I'll rename the field's type and pass null for both the argument list and the type list, since UpdatePDataPermission takes no parameters.

The file sits inside namespace PelriTo, so any unqualified use of FilePermission here binds to the PelriTo copy whenever that copy is compiled. The PelriTo copy is going behind a conditional-compilation symbol, but I don't want this file to depend on that symbol staying undefined. A using alias that points FilePermission at DBBackupRestore.FilePermission does not settle it, because the type in the enclosing PelriTo namespace is found before a compilation-unit alias. After that I should check that the remaining FilePermission calls in ZipOffice still match the library's signatures. A build is the main check. Beyond that, a test should confirm that UpdatePDataPermission is still invoked with no arguments when the restore executable is present.